When a drone enemy is reached long after the level starts, it fires every overdue shot in the same frame. Both the small flying drone and the big drone do this. A late-woken drone should fire just one burst and then keep its normal rhythm. A sudden volley feels unfair to the player.

In both FlyingEnemyAI and BigDroneBehaviour, each burst slot has its own next-fire time, and each is checked on its own. The first slot advances with `nextFireTime += 5f` (or `+= 8f` for the big drone), so its time only catches up by fixed steps. The follow-up slots, nextFireTime2, nextFireTime3 and onward, keep their own schedules. After a long pause, every overdue slot passes `Time.time > nextFireTimeN` in the same frame and they all fire together. Incrementing the first slot also leaves it behind the clock, so it can keep firing frame after frame.

I will base each burst on its first shot. When the first slot fires, it sets itself to Time.time plus the period. It also resets the later slots to Time.time plus their offsets, which are 0.5 and 1 s for the small drone and 0.2 steps up to 1 s for the big one. This keeps the spacing between shots in a burst, so the existing burst-order test should still pass. I am not clamping each slot separately, because resetting from the first shot keeps the timing of every shot in a burst tied together.

The tests should wake each drone type 30 s into a run, step 0.3 s, and expect exactly one "Fired" line.